On a machine without a capture device, the capture devices combo box can list phantom entries or preselect the render default. It may even fail when the render default index doesn't exist there. With no capture default reported, the capture list should select nothing.

The capture block reuses nCount and nDefDevice, which probably still hold values from the render device enumeration earlier in the method. It resets nCurDevice twice but never resets nCount before passing it by ref to CountGet. Likewise nDefDevice goes into DefaultGet for the CONSOLE role untouched. If either call reports nothing, as probably happens with no capture device, the stale render count drives the loop that fills comboBoxCaptureDevices. The stale render default then becomes comboBoxCaptureDevices.SelectedIndex. That can be the wrong device, or an index past the end of the capture list.

I'll turn the redundant nCurDevice = 0 into nCount = 0 and set nDefDevice to -1 before DefaultGet. SelectedIndex of -1 means no selection, which suits the case of no capture default. A test should cover no capture devices (empty list, nothing selected) and several render but no capture devices (no render entries or render index leaking in).